This registry helper is hard to read and maintain. The German comments show garbled characters where "ü" should be, for example in "Schlüssel" and "überschreiben". The flag that controls walking the key path is named as if it overwrites keys, when it actually switches to creating the remaining subkeys. There is also a leftover redundant assignment. Please tidy these up without changing any behaviour.

The routine splits keyPath on backslashes and walks the segments from rootKey. While each segment opens with OpenSubKey, it keeps descending. Once a segment is missing (keyObj is null), it sets overwriteMode to true and continues. Every later segment then goes through CreateSubKey. So the flag doesn't mean "overwrite". It means "everything from here down must be created", and the name misleads anyone comparing it with the separate "overwrite the last key" branch further down. I'll rename it to createMode at its declaration, its test and its assignment. The logic stays as it is. The German comments contain mis-encoded characters where "ü" belongs, so I'll restore "Schlüssel" and "überschreiben" in the three comments and save the file with an encoding that keeps them intact.

In the branch that reopens the last key for writing, keyObj is closed, set to null, and then immediately reassigned from OpenSubKey with write access. The null assignment has no effect, so I'll drop it. The null check and the AccuResException on failure stay unchanged. None of this should change runtime behaviour. A test should confirm two cases: a path whose intermediate keys are missing still gets fully created, and an existing final key is still reopened writable as before.